Two problems in the unit converter. Asking for the psi coefficient gives a value that disagrees with how the other imperial force units are defined. Looking up a category or general resource crashes when no resource tree has been loaded. Psi should agree with the kip-based force definitions, and missing resources should yield no result rather than an exception.

The unit-coefficient switch currently builds psi as GetUnitCoeff("lb") divided by the square of the inch coefficient. That ties psi to whatever "lb" resolves to. I want psi expressed as a force per area, anchored to kip, since a pound-force is a thousandth of a kip. So I'll compute it as GetUnitCoeff("kip") / 1000 over Math.Pow(GetUnitCoeff("in"), 2). I'm not touching "lb" itself, because "lb/ft" and possibly other callers still use it, and its mass-versus-force meaning probably needs a separate look. A test should check that psi equals ksi / 1000 and lands near 6894.76 Pa, provided the base units are SI.

GetResource and GetGeneralResource both call Resources.GetChildOfName with no null check. When Resources has not been set, either one throws. I'll return null early in both methods, the same way GetResource already does for an empty name. Callers already have to cope with null from the empty-name path, but it's worth confirming that GetGeneralResource's callers check for it too. A test should build the converter with no resources and expect null, not an exception.